The path types have been renamed from the CymeVel namespaces to IBard, so LocalPathChangedEventArgs no longer builds. Its path setter is also private, which means nothing outside the class can create an instance carrying a path. The event args should use the renamed path type and be constructible with the path they report.

Right now the class imports CymeVelCommon.Paths and exposes a CymeVelLocalPath through GetLocalPath. It stores that path with a private SetLocalPath and has no constructor of its own. Once the paths namespace becomes IBardCommon.Paths and the type becomes IBardLocalPath, the import, the field, the getter and the setter all have to follow, or the file stops compiling. The private setter is a separate gap: code that raises the event has no way to put a path into the args. So I am adding a constructor that takes the IBardLocalPath and passes it to SetLocalPath.

I am keeping the setter private. Making it public would allow the path to change after the event is raised, and a constructor keeps the args effectively fixed once built. Related recovery types get the same treatment, since SynchronizationProcessRecoveryInfo now gains a constructor that calls its setters. A null path is not rejected here. The existing checks in the attempt class are a separate question. Every site that creates these args still needs to be checked so it uses the new constructor. A test should construct the args with a path and confirm that GetLocalPath returns that same instance.